The bootstrapper core class uses inconsistent member casing, and it makes the code hard to read. The private field holding the setup application type is written in PascalCase, so it looks like a property. The internal container property is written in camelCase, so it looks like a field, and it has the same name as the constructor-style parameter that sets it. Members should follow the usual C# conventions so readers can tell fields, properties and parameters apart, with no change in behaviour.

Right now the class holds a private field named SetupApplicationType. Run<TSetupApplication> sets it, and GetSetupApplicationType reads it back before it falls back to the DLL path. There is also an internal auto-property named unityContainer with a private setter. The method that receives a parameter also called unityContainer assigns it through this.unityContainer, and the later Resolve<ICommandSettings> call uses that property too. Because the casing is reversed, this.unityContainer = unityContainer reads like an assignment to itself, and SetupApplicationType looks like a property next to SetupApplication. Nothing is broken, but the code misleads anyone reading it.

The fix is a rename and nothing more: setupApplicationType for the field and UnityContainer for the property. I'll keep the types and accessibility the same and won't add any wrapping. The neighbouring commandSettings field is already camelCase, so the new names fit with it. After the rename, the assignment in the registration method is clearly property-from-parameter. The other calls inside that method, such as RegisterInstance, still use the bare parameter and stay valid.

The property is internal, so other code in the assembly, or test code that can see internals, may reference unityContainer by name. That still needs a look, and any such uses must switch to UnityContainer. Otherwise the build tells me. No test should change behaviour. The existing tests only need to compile and pass, showing that Run<T> still supplies the type and that commandSettings still resolves from the container.